When a Java class is declared inside a package, its members are currently keyed in the declaration registry by the bare class name. Two classes with the same name in different packages would share one entry. Members should be keyed by the package-qualified name, such as "first.Earlier", and the test expectations should follow.

Right now the property documented as the qualified name of the current type, the key of its members in the registries, returns `_g1425` rather than `FullName`. So a class `Earlier` in package `first` stores its members under the bare name. That contradicts the property's own summary, and it leaves room for collisions between types from different packages. The fix is to return `FullName` there. I am not going to make lookups try both the qualified and the bare key, because that would keep the ambiguity in place.

The `ConversionStartsWithEmptyRegistries` test then has to query `MemberNamesOf("first.Earlier")`. It should pin down two things. After converting the packaged class, that key is non-empty. After converting a second, unrelated source, it is empty again, which proves the registries reset between conversions. Callers that still pass bare names to the registry probably need a look. That includes the type lookups in `IsNonStubType` and `IsStructType`.